The order entry form misbehaves in three ways. When the tentative balance turns negative and the status label switches to "Insufficient Fund", the available balance and order margin lose their blue or red colouring, and only the last amount stays coloured. Margin analysis does not rerun when the symbol text is unchanged, so the figures can go stale. When the symbol box holds a longer hyphen- or tilde-separated description, the latest price lookup uses the whole text and can use the previously chosen exchange, so it fetches the wrong instrument. All three amounts should keep their colours, margin analysis should refresh, and price lookups should use the right symbol and exchange.

The status label is a rich-text-style control. The code writes the full text, then uses Select and SelectionColor to colour the available balance and order margin amounts. It then checks the tentative balance. If that is negative, it assigns Text again with ", Tentative Balance : " replaced by ", Insufficient Fund : ". Assigning Text wipes all formatting, so the two amounts coloured earlier go back to plain, and only value3 is coloured afterwards. The two label strings are the same length, and both earlier amounts come before that label. So startIndex1 with value1 and startIndex2 with value2 still point at the right characters. Inside the branch, right after the replacement, I can apply the same positive-blue, negative-red rule to both again. Zero still gets no colour, which matches the existing rule.

The margin analysis call is guarded by `!_Scrip.Equals(txtSymbol.Text.Trim())`. That skips the recalculation whenever the stored scrip matches the box. This is probably meant to save work, but it leaves the margin out of date when the symbol is the same and the context has changed. I'll drop that clause and keep the preference check and the non-empty check.

The symbol handler calls GetLatestMarketPrice(TmExchange, txtSymbol.Text + txtSeries.Text). TmExchange is only updated from cboExchange.Text a few lines later, so at the time of the call it holds the previous exchange. I'll pass cboExchange.Text.Trim() instead. The raw symbol text can also be a composite description. I'll work out a code first, and use it for both the lookup and TmSymbol. With more than two hyphen parts, the code is part 0. With more than two tilde parts, it is part 2. Otherwise it is the trimmed text. The "more than two" threshold matters: a symbol with a single hyphen splits into exactly two parts, so it is kept whole rather than truncated. The hyphen check runs first, so text containing both separators follows the hyphen rule when it has more than two hyphen parts. The sibling order forms have the same code and need the same fix. Their label colouring differs: one needs the matching re-colouring, and the other can swap the label through Select and SelectedText instead of assigning Text.

A test should show all three amounts correctly coloured after the "Insufficient Fund" switch, including a zero amount left uncoloured. It should check that a plain symbol, a single-hyphen symbol, a multi-hyphen description and a tilde description each give the expected TmSymbol and lookup key. It should also check that changing the exchange before picking a symbol uses the new exchange in the price lookup.